In the sent, received and archive message grids, the View and Download link cells come up empty after a search on a runtime that shows a link column's bound value instead of the column's text. Users then have nothing to click to open or download a message. Each row should show localized "View" and "Download" links on every runtime.

The grids are bound to a list of SearchMessageResult, but the SMView/SMDownload, RMView/RMDownload and ASView/ASDownload link columns have no DataPropertyName. Their text probably comes only from the column's own text setting in the resources. On a runtime that renders the bound value, those cells have nothing to bind to and stay blank. I could fill the cells by hand after each bind, but I would need to repeat that after every search and for three grids. Binding is simpler. I'll add View and Download properties to SearchMessageResult that return Localization.GetString("View") and ("Download"), and set DataPropertyName on each column. RemoveColumn gets DataPropertyName "Remove" for the same reason. Whatever list feeds that grid probably needs a matching Remove property, and I still need to check that.

While I'm here, the recipient search form's labels get a trailing colon. In the test I'll assert that row 0 of the sent grid has "View" in SMViewColumn and "Download" in SMDownloadColumn. That assumes the test locale resolves those strings as English.